Battle and result tests do not actually enter the levels they switch to. They stop once scene switching names the next level, or they clear the scene controller's button name by hand. The tests should open the battle and result levels the way the game does, through "loading". The battle's controller should find its level's downloader, so these tests exercise real level entry.

Today the retire test in BattleTests waits for the scene controller's btnName to read "2-4" and then clears it with Set, so the result level never really opens. MissionTests only checks that "loading" holds nextScene "p3_battle", then calls ConfirmMission itself. I want both to go through one shared helper that waits for the switch, adds the LoadingController to the "loading" camera, and waits for the level and scene controller. The result test would then enter "p2-4_result" and the mission test "p3_battle". Using TitleTests' existing Level() helper keeps that check in one place.

Once the mission test opens the battle through BattleTests.OpenLevel, the BattleController looks for an AssetBundleDownloader in its parents. In these tests the level opens in place under the title's assetbundleDownloader object, which may not carry that component. So in OpenLevel I add it only when GetComponent returns null, to avoid a duplicate when a test runs twice in one fixture. The mission test should still check that stamina drops by 3 once the battle level opens.